A bool search like "near((pump or valve), engine)" comes out as wrong XML. The function is not closed properly after a bracket inside it, and the comma argument separator is lost. Any condition added after it, such as a second column, ends up in the wrong place. Nested brackets and commas inside functions like near should parse into well-formed, correctly closed structure.

Two things go wrong in the tokenizer loop. First, every condition token goes through ReplaceWildcard, which turns special characters into spaces. So a bare "," used to separate function arguments gets replaced before it can become an op node. I'll skip ReplaceWildcard when the token is exactly ",", using Operators.CompareString as the surrounding code does, and let the comma go on as an operator. Second, in the ")" handling, isFct is cleared at every closing bracket inside a function, even when fctLvl is still above zero. After "(pump or valve)" the parser forgets it is inside near. The outer ")" then doesn't go through CloseFct, and the fct element stays open. Clearing isFct only inside the fctLvl == 0 branch, next to CloseFct, keeps the two in step.

A test should parse "near((pump or valve), engine)" on text, then "steam" on title. It should pin down that the inner brk closes, the "," op appears, fct closes before the col closes, and the title col is a sibling of the text col.